When loading the active clubs fails in the data list screen, nothing happens. The failure is swallowed, the list stays empty with no explanation, and typing in the search box or pressing "create" then crashes. The same crash happens if either is used before the load has finished. A failed load should leave a usable empty list and tell the user why it failed. Search and create must not crash while the clubs are still loading.

The constructor starts GetAllActiveClubsAsync and hands the outcome to OnCompletedCallback or OnErrorCallback. Items and FilteredItems are only set once OnCompletedCallback runs. OnErrorCallback is empty, so after a failure both stay null for good. The SearchText setter calls FilteredItems.Refresh() and ExecuteCreate calls Items.Add(item), so each of them hits a null reference. The same happens during the normal window before loading completes.

For the error path I want to reuse OnCompletedCallback with an empty collection. That builds the list and the view exactly as a successful but empty load would, so the command and the view bindings all work. I would rather do that than duplicate the setup in the error handler. After it I show the exception message with MessageBox.Show, which needs System.Windows. For the pre-load window, null-conditional calls on FilteredItems and Items are enough. The search text is stored by SetProperty before the refresh, so it probably gets applied when the view is created later, assuming FilterItems reads _searchText. That is worth a check. A club created before loading is simply dropped, which is acceptable because there is no list to show it in yet. The constructor comment and the ExecuteCreate summary need to state this.

Tests should cover three things. A failing service call should leave Items as an empty, non-null collection and still let ExecuteCreate add to it. Setting SearchText before completion should not throw. ExecuteCreate before completion should not throw. The message box makes the error path awkward to unit test, so that part may need an injectable notifier later.